Lane width (1.5) and row length (2.25) are hard-coded as bare numbers in several obstacle scripts: the position calculator, the lane-width setup and cube movement ranges. Changing the track's lane or row size means hunting down every literal and hoping they all stay in sync. Track dimensions should be defined once, on the track segment, and every obstacle script should read from there.

Right now FromLaneAndRow works out the leftmost lane's x from the segment position. It subtracts floor(lanes/2) times 1.5, and with an even lane count it adds back half a lane (1.5/2). It then offsets z by (row - rowsOffset) times 2.25 and passes 1.5 again to GetXPosition. The same 1.5 shows up in the obstacle setup that assigns laneWidth, and in the cube movement range, whose comment even explains that 1.5 is the lane width. All of these are copies of one fact about the track, so they belong on TrackSegment as shared constants, LaneWidth and RowLength. A serialized per-segment field would also work, but nothing here varies per segment, and static constants keep the call sites simple.

The arithmetic has to stay identical. The even-lane half-offset becomes LaneWidth / 2, and the comment's example of x - 2.25 for 4 lanes should still hold. Other files probably have their own copies of 1.5 or 2.25, so those need a search. A test should check that positions for odd and even lane counts, and for several rows, come out the same as before the refactor.